The HelpDesk client source carries using directives for namespaces the files no longer use, some probably pointing at assemblies that no longer exist. This hides real dependencies and can break builds. The wanted outcome is files that import only what they use, with unchanged behaviour.

This file imports Garrario.HelpDeskBus.Data, Garrario.HelpDesk.BAC, Garrario.HelpDesk.AD, Garrario.HelpDesk.DBUpdate, Garrario.HelpDeskBus.Data.WebServices and Garrario.HelpDesk.CIDiscovery.Setup.Options. Its code probably uses none of them. Stale imports like these make the file look as if it depends on those areas. If a namespace has been dropped or moved, they cause unresolved-reference errors. The same kind of dead import sits across many client files. Elsewhere, form base classes such as MdiFreeFloatChildTemplate and MdiDialogBoxChildTemplate are being moved to the Garrario.HelpDesk namespace.

I keep the imports that are used, including SendMail, InboundMail, Audit, NorriNo, Security and the CryptTools and ErrorCodes aliases. I drop only the six that are unused. I am not adding fully qualified names as a workaround. Before deleting each one, I still need to check that no type or extension method in the file resolves through it, because extension methods fail quietly. The test is a clean build of the project with behaviour left as it is.